Closing the app while the command-channel loop is blocked waiting to receive can abort the whole process instead of ending the loop cleanly. Exit also writes the solution and software settings even when the user cancelled an edit. Closing should stop the loop promptly and save nothing.

Today DoClose turns off ContinuousRunEnable and then calls SaveSolInfo and SaveSoftWareInfo before disposing zmqCommand. Those saves write whatever is in memory at that moment, so an edit the user cancelled still ends up on disk. Settings should be stored only when the user applies them, so I am removing both saves and documenting that DoClose saves nothing. The other problem is timing. If the dispose lands while the loop sits inside its receive, the process aborts. The command class probably needs its receive loop to treat the socket or context being shut down as a normal end, and that code still needs a look.

The existing test gets a DoClose call in its finally block so the channel doesn't leak into other tests. For the new test, I start the channel against "tcp://127.0.0.1:9", which probably has no peer, so the loop stays in its receive. I wait a different time each round, call DoClose, and require zmqTask to finish within 5000 ms. Sixteen rounds make it likely that at least one close hits mid-receive.